Three helpers in this utility class misbehave. Converting a mapped drive path to its UNC form returns garbage or nothing instead of the real network path. When a batch run exceeds its time limit, the process keeps running, reading its exit code then throws, and the batch file is never deleted. If setting up the temporary project folder fails, the cached folder value is not cleared. Each helper should do its job reliably: return the correct UNC path, end timed-out batch runs and clean up after them, and retry folder setup later instead of reusing a bad value.

ConvertLocalPathToUnc declares WNetGetUniversalName with a `ref StringBuilder` buffer and the default character set. Two things are wrong with that. The first is that passing a StringBuilder by ref hands native code a pointer to a pointer rather than a character buffer. The second is that info level 1 does not write a string at all. It writes a UNIVERSAL_NAME_INFO whose first field points to the UNC name, and the text sits later in the same buffer. So `str.ToString()` can never return the network path. I will declare the buffer as IntPtr with CharSet.Unicode. The code keeps the zero-size first call that reports the needed size through ERROR_MORE_DATA, then allocates that many bytes with Marshal.AllocHGlobal and calls again. It reads the pointer at the start of the buffer and turns it into a string with Marshal.PtrToStringUni. The buffer starts as IntPtr.Zero and is released in a finally block. That covers the early `return null` paths, and FreeHGlobal on IntPtr.Zero is harmless. I prefer this to marshalling a managed struct because the string's storage is owned by our buffer, so a struct copy would only move the pointer problem somewhere else.

In the batch runner, the existing comment already admits the bug. `WaitForExit(maxTime)` returns false on timeout, ExitCode then throws InvalidOperationException, and the batch file is left behind. I will check the return value and, on timeout, call Kill and then wait without a limit so the exit code can be read and the file deleted. One edge case: the process may exit between the timed wait and Kill, and Kill can throw in that case. I need to check how the surrounding try handles that, and whether the batch file is still deleted when it does.

In the temp folder property, the catch block only logs. liveprojectTempFolder is probably assigned before the work that can fail, so a later call could return a half-prepared folder. Setting the field back to null in the catch makes the next access try again.

Separately, MsgBoxCallback takes HELPINFO by value, but native code passes a pointer. I will change it to take IntPtr and document reading it with HELPINFO.UnmarshalFrom. Every handler of that delegate probably has to change to match, and I still need to look at them. Tests should pin down three things: a mapped drive path returns its real UNC path while a local path returns null; a batch run that times out ends with the process gone and the batch file deleted; and a failed folder setup lets a later call retry.